The nPL and nBS arrays on the nominal ledger account form are sized from Mnthsfwd when the form instance is created. If the forward-months setting is changed afterwards, List works with arrays of the wrong length. They should match the current Mnthsfwd every time the list is built.

Today nPL and nBS are declared with a fixed upper bound of Mnthsfwd in the field declaration. That bound is taken once, when the form is constructed. Mnthsfwd is probably a shared or module-level setting that can change at run time, or may not be loaded yet when the form is created. In either case the arrays keep the old size. List can then index past the end, or leave forward months uncounted. The fix is to declare the fields without a bound and ReDim them to Mnthsfwd at the start of List, before anything reads or writes them.

I use a plain ReDim rather than ReDim Preserve. List is the routine that fills the arrays, so the counts should start from zero on each call. I still need to check whether other methods on this form read nPL or nBS before List has run. Such a method would now see Nothing instead of a zero-filled array.

A test should:
- change Mnthsfwd between two List calls and check that both arrays have an upper bound equal to the new value;
- check that the counts reset on each call.